Today the main window does nothing with a user's daily programme (Tagesprogramm) on its own. When a user who has set it to start automatically becomes the current user, the programme is not switched on. After an exercise there is also no sign of whether the day's programme is now complete. What we want is this: when the shown user changes to someone whose programme is set to auto-start, it becomes active before the game buttons are built. After each exercise, if the running programme has just been fulfilled, the user is told so, with "Du" or "Sie" wording as appropriate.

Right now ShowUser only writes "Anwender: " plus the current user's name into labelUser. The constructor fills the game buttons before it calls ShowUser. After a game, GameButtons_GameStarted runs the game, shows any error, and then calls UpdateButtonStatus. Nothing in the main window activates a programme or checks whether it is fulfilled. That is why an auto-start programme never takes effect and completion never gets reported.

I'll make ShowUser the single place that notices a change of user. I keep the last displayed user in a shownUser field. When FmGlobalUsers.CurrentUser differs from it, I call AutoActivateIfConfigured on that user's Tagesprogramm, using null-conditionals because both the user and the programme can be null. Comparing against the stored user, rather than activating on every call, matters for two reasons. ShowUser runs again after the user dialog and after every game, and re-activating could rebuild an automatic programme or undo a user's choice to switch it off. I also move ShowUser ahead of PopulateGameContainer in the constructor, so the buttons are built from the already-activated state. PopulateGameContainer probably applies button status, and that still needs a check.

For completion, I add CheckTagesprogramm. It calls ShowUser first, so a user switch made during the game is picked up. It then asks CheckTagesprogrammErfüllt only while CsTagesprogramm.TagesprogrammIsRunning is true. I am relying on that flag implying a non-null current user and programme, since the property is dereferenced without a null check. GameButtons_GameStarted shows a CsMessageDlg when the check returns true. It must do this before UpdateButtonStatus, which now colours buttons by MenuButtonState. Tests should pin down several things. Auto-start applies only when configured and only when the user changes. Enabled buttons match the selected games after a restart. The message appears exactly once, on the game that fulfils the programme, which depends on CheckTagesprogrammErfüllt recording it.